Two objects of this data-model class can compare equal through Equals yet return different hash codes. The hash mixes in caseLawRationale and type, which Equals ignores. As a result, sets and dictionary keys treat equal items as distinct, and lookups or de-duplication fail. Equal objects must always produce the same hash code, so these collections behave correctly.

GetHashCode builds its value by starting at 17 and, for each field, multiplying by 23 and adding that field's hash, with null counting as 0. It covers id, question, information, meaningYes, meaningNo, meaningNa, caseLawRationale and type. Its own doc comment admits that Equals ignores caseLawRationale and type. Two objects that differ only in those fields are therefore equal but usually hash apart, which breaks the Equals/GetHashCode contract that HashSet and Dictionary rely on. Equals also compares isVisible, and the hash leaves it out. That does not break the contract, but it makes the hash cover a different field set than Equals.

I could keep the extra fields and loosen the comment, but that leaves the bug in place. So I make the hash use exactly the fields Equals compares. I drop caseLawRationale and type, add isVisible, keep the same 17/23 scheme inside unchecked, and rewrite the comment to match. isVisible is used without a null check, which is probably fine because it looks like a value type, but I need to confirm that. A test should check that two objects differing only in caseLawRationale or type are equal, hash alike, and collapse to one entry in a HashSet.